Two bugs in the screen-effects layer. When an overlay fade is interrupted, either by a newer fade or by the node leaving the tree, code awaiting the old fade never resumes. Its awaiter hangs, and any follow-up logic is lost. Also, when source-driven camera shake stops, the camera stays at its last shaken offset. We want interrupted fades to release their waiters and the camera to settle back to its resting position.

TweenTo kills any running _overlayTween before it creates the new one, and the exit-tree cleanup kills it the same way. In Godot, Kill stops a tween without emitting Finished. Anyone awaiting the old tween's Finished signal therefore waits forever. The comment in TweenTo already says the killed tween is "replaced", but its awaiter is never released. I'll emit Finished on the old tween right after Kill, in both places. I'm not reworking this around cancellation tokens, because the awaiters already listen for Finished, so signalling it is the smallest fix. The null-conditional call covers the case where no tween exists yet.

For the shake, the else branch zeroes _sourceShakeSmoothX but never puts the camera's Offset back. The camera keeps the last jittered position it was given. Before zeroing, I'll restore camera.Offset to _shakeOrigin, but only when the smoothed value was non-zero. That way I don't stomp the offset every frame while idle, or while another shake owns it. The target must also be non-null and still valid, since it may have been freed.

Tests should check three things. A first TweenTo awaiter completes when a second call interrupts it. Leaving the tree releases a pending awaiter. The camera offset returns to its origin once the source shake falls to zero.